Several methods in the base and service code store a result in a local variable only to return it on the next line. The same code also calls ToString on values that are already strings, and keeps a count that nothing reads. This clutters simple methods and sets off analyzer warnings. The code should be tidied so that each method reads plainly, with behaviour left exactly as it is.

In this class, the import method and GetImportColumns each build a value, assign it to a local, and return that local straight away. ExportNpoi and the Web_GetBtypeCredit query branch follow the same pattern. The locals add nothing: none is inspected, changed, or used for debugging. The neighbouring service and base query classes repeat the pattern in their DoQuery methods. One of them also calls ToString on the result of Split, which is already a string. Another computes sysSettingsList.Count into a variable that is never used.

I'll return each expression directly and leave the calls, their arguments and their order untouched. That means the pathfilename lookup, the template name, the column array in the same order, the procedure name and the empty final argument all stay as they are. Dropping the extra ToString calls is a no-op, because Split yields strings. The comment about Convert.ToDecimal throwing on empty parts still holds, since the indexing is unchanged. Removing the unused count has no side effect. A test only needs to confirm that the outputs are the same: the import column order, the empty first-load DataTable, and the label parsing into t_label and t_value.